The static data table in the translation service has a cryptic two-letter name that says nothing about its contents. This makes the lookup code harder to read and maintain. It should get a descriptive name, as part of a broader cleanup of unclear local and field names across the project, with no change in behaviour.

Translator keeps one static readonly DataTable, filled once in the static constructor from TextsDataBase.GetTextsDataTable(), and currently called Dt. Two lookup methods use it. The one that takes a key and a language code builds a Key filter, returns "?" when the table is null, and otherwise selects the first matching row's column for the upper-cased language code, with a catch around that step. The reverse lookup filters on the language column by text, returns an empty string when the table is null, and returns the row's Key. The name Dt hides the fact that this table holds the text entries, so I'm renaming it to TextsTable. That name matches where the data comes from and reads naturally in the Select calls.

This is a pure rename. The field is private, so nothing outside Translator can refer to it. I only need to update the declaration, the static constructor, both null checks and both Select calls, and the compiler will catch any use I miss. The filter strings, the null-table fallbacks and the exception handling stay exactly as they are. Existing lookup tests, if any, should pass unchanged. No new test is needed beyond confirming that a known key still resolves and a missing table still gives "?" or an empty string.